The time display in the form turns fractional hours into "h:mm", but values just under a whole hour come out wrong. 1.999 hours shows as "1:60" when it should be "2:00". Any value whose minutes round up to 60 should carry into the next hour. The same form's export and import of collection points should also release the file reliably, including when writing or reading the XML fails. Otherwise the file can stay locked or half-written.

PrepoctiCas currently takes Math.Floor(cas) as the hours and multiplies the leftover fraction by 60 for the minutes, then rounds the minutes. The rounding happens after the hour is fixed. A fraction like 0.999 gives 59.94 minutes, which rounds to 60 while the hour stays at 1, so the output is "1:60". My fix is to round the total to whole minutes first, as Math.Round(cas * 60). Hours become Math.Floor of that total divided by 60, and minutes are the total minus hours times 60. I keep the existing Math.Round(minuty, 0) and the "< 10" zero-padding branch, which now only act on whole numbers. Another copy of PrepoctiCas elsewhere in the project has the same flaw and probably needs the identical fix so both displays agree.

On export, the StreamWriter is closed by an explicit Close after Serialize. If Serialize throws, that Close never runs and the file stays open. Wrapping the writer in a using block closes it on every path. On import, the XmlReader is already in a using block, but it is built over myReader. Setting CloseInput on the reader settings makes disposing the XmlReader close the underlying input as well, also when Deserialize fails. I still need to check how myReader itself is opened and closed so this doesn't clash with an existing Close.

Tests should pin 1.999 to "2:00", plus the documented 2.5 to "2:30" and 1.25 to "1:15". They should also cover a value that rounds down, and one with single-digit minutes to keep the padding.